The file-name extraction for asset strings in the sync code uses the opaque local names `arry1` and `arry2`. They don't say what each array holds, so the splitting logic is harder to read and review. The goal is to rename them so their roles are clear, with the extracted file name staying exactly the same for every input.

Right now, when `assetString.Value` contains a pipe, the code splits on '|' and takes the last piece. It then splits that piece on '/' and assigns the last segment to `fileName`. The backslash branch does the same thing after splitting on '\\'. Both branches reuse the names `arry1` and `arry2`, which say nothing about their contents. I'll rename them `pieces` for the outer split and `segments` for the path split. Each branch is its own block scope, so the same names can be reused in both without a clash.

This is a rename only. The conditions, the `Length > 0` guards and the last-index access all stay as they are. I could also merge the two duplicated branches into a helper, but that changes the structure and is beyond what's asked here. Any existing tests should pin the unchanged behaviour. Useful cases are "a/b.png|c/d.png" giving "d.png", the backslash form, and inputs that end with a separator, which give an empty file name.